The obsolete two-argument constructors on the vSphere API classes, which take a client and an ignored handler, should not hard-code the type of the null they forward. They should keep compiling and delegating cleanly against the three-argument overload as its third parameter evolves.

In VcenterVmHardwareAdapterSataApi, the obsolete constructor taking an HttpMessageInvoker and an HttpClientHandler chains to this(client, (string) null, (HttpClientHandler) null). The string cast picks the base-path overload. The HttpClientHandler cast ties the call to that exact parameter type, probably because it was copied from template code. If the three-argument overload's third parameter is not, or stops being, an HttpClientHandler, that cast breaks the build or binds to something unintended. So I drop only the third cast and let overload resolution type the null. The string cast stays, since it is what separates the path overload from others.

The same edit goes into every generated API class that carries this constructor. Several others match this form, and more probably do. For each one I still need to check that exactly one three-argument overload accepts (string, null), so the call is not ambiguous. A test should build each class through the obsolete constructor with a non-null handler and confirm it still constructs.